GetRange on the SWIG-wrapped array classes, such as OdUInt32Array, returns a wrapper that does not own the native array it receives. Disposing or finalizing that wrapper never frees the memory, so every call leaks. GetRange results should own and free their native storage, the same way Repeat results already do.

Today OdUInt32Array.GetRange calls the native GetRange and wraps the returned pointer with the ownership flag set to false. The wrapper's Dispose will therefore not delete the array. The native side probably allocates a fresh array for the slice, as it does for Repeat, which the sibling classes already wrap with ownership true. If so, nothing ever frees a GetRange slice. The fix is to pass true so the wrapper takes ownership. A zero pointer still becomes null, and the pending-exception check stays as it is.

The alternative would be to leave ownership off and copy the data out. That keeps the native allocation alive, so it is worse. The same flip applies to the other array classes' GetRange: ViewRefArray, OdLongArray, OdInt32ValuesArray, OdCharArray, OdUInt64Array, OdBoolValuesArray and OdInt16ValuesArray. Their comments that contrast GetRange with Repeat need updating too. Other array files still need a look for the same pattern. A test should take a range, change it, dispose it, and confirm the source array is untouched. It should also confirm that disposing the slice frees its memory without a double free.